In the unit status view, the leader ability entry has a sprite field named `crover`. It holds the "LuckSprite" image, which is greyed out when an ability is locked. The name is unclear and looks like a typo, so readers can't tell what the field refers to. It should get a name that matches what it holds, with no change in behaviour. This is part of a wider cleanup of misspelled local and field names.

Each entry of `m_LeaderAbilities` is a small nested class with `baseSet`, `nextSet`, `lockIcon`, `descCach` and a `UISprite crover`. During setup, `crover` is filled by looking up the child component named "LuckSprite" under the lock object. During refresh, its colour is set to gray when `leaderActionSetting[i].isLock` is true and to white otherwise. The field is the luck sprite, but `crover` gives no hint of that. I will rename it `luckSprite` so it matches the "LuckSprite" object it comes from and sits alongside the other names in that area, like "LuckAbilityNext" and "Btn_LuckAbilityLock".

It is a public field on an inner class, so the rename touches its declaration, the assignment in setup and the null-checked colour update. Nothing else in this file uses it. Other code might still reach into this inner class, so I need to search the project for `crover` before committing. The lookup string "LuckSprite" and the gray/white colour logic stay the same. `descCach` also looks misspelled, but I am leaving it for a separate step to keep this change narrow. No behaviour changes, so a test only needs to confirm the project still compiles. A quick check that a locked luck ability still shows a gray sprite would be a sensible extra.